Server errors whose detail carries no error code do not reach the caller intact, so text such as a maintenance notice gets lost. Such detail should come through whole as the exception message. Also, checking a proxy without a configured certificate should simply report false rather than fail.

The client turns service error details into a BEDIHttpException. Details that carry a code, such as "Mandant 99 des Beraters 29098 ist nicht bekannt. Fehlercode: 12", already come through with that message, and code 0 means no error, so the call returns null. A detail with no code at all probably falls through the code-parsing path and ends up altered or dropped. I want that case handled on its own: no recognizable code means the whole detail text becomes the message, here "Wartungsarbeiten". That is better than inventing a default code, because the caller sees exactly what the server said. The code-0 and coded paths must keep behaving as they do now.

The second fix concerns checkProxy when the certificate environment variable points nowhere. getBelegTypen rightly throws with MessageIDs.IoNoCertificate, but a proxy check is a yes/no question. I want it to return false instead of throwing. How it currently fails still needs a look. I'll add a test for each case: the fake service answers "10004" with a code-less detail, and the existing no-certificate test calls checkProxy with an empty proxy and asserts false.